On Android, saving a photo to the gallery from the share photo popup always shows the "succeeded" message, even when the save fails. Players are told their photo was saved when it may not have been. The result popup should report what actually happened.

Right now the save path calls EtceteraAndroid.saveImageToGallery(path, "Shopaholic2") and throws the result away. It then always calls AlbumEditor.Instance.ShowSharePhotoFinishedPopup with the SAVE_PHOTO_RESULT_SUCCEEDED text. The comment there even admits the popup is shown without waiting for a result. I'm working from the assumption that the plugin call returns a bool for whether the image was written. If it does, I can use it directly: keep the returned value and pick SAVE_PHOTO_RESULT_SUCCEEDED or SAVE_PHOTO_RESULT_FAILED. That keeps the single popup call and the existing flow, so the change is very small.

Before relying on this, I still need to check two things. First, that the plugin really returns that bool synchronously. Second, that SAVE_PHOTO_RESULT_FAILED exists in the language tables, or a missing-key string will show up instead. The comment should change to say the popup follows the save result. A test should pin down both outcomes: the success text when the save returns true, and the failure text when it returns false.